In the Follower joystick handler, the drag callbacks use a one-letter local `d` for the pointer event data. That makes the drag maths harder to read next to the inch-conversion comments. The local should get a descriptive name, and behaviour must stay exactly the same.

The drag-start handler and `OnDrag` each cast the incoming `BaseEventData` to `PointerEventData` into a local called `d`. The start handler stores its position as `initialPosition`. `OnDrag` subtracts `initialPosition` from the current position and divides by `dpi` to get inches, then normalizes the result for the direction. With comments explaining inches and the `maxDistanceInInch` cap sitting right beside it, `d` is the one unclear name in that arithmetic. I am renaming it `pointerData` in both methods so the two read the same way.

This is a rename only. The `as` cast stays as it is, and I am not adding a null check or switching to a direct cast, because that would change behaviour for non-pointer events. The `player == null` early returns stay put. The name is local to each method, so nothing outside them needs to change. No test is needed beyond confirming that drag direction and the clamped distance come out the same as before.